When a user closes an edit form with unsaved changes and picks "Yes" to save, the form closes even if the save fails, for example on validation, and the edits are lost. If the save does not succeed, the form should stay open so the user can fix the data and try again.

Today, Form_FormClosing checks FormEditState and asks the Yes/No/Cancel question. On Yes it calls ItemUpdate and then lets the close go ahead no matter what happened. Only Cancel sets e.Cancel. So a save that fails still ends with the form closed. I need a way to tell whether ItemUpdate worked. It appears to return nothing here, and changing its signature would touch every caller. But FormEditState already tracks unsaved edits, and it is probably cleared by a successful save. So after ItemUpdate I set e.Cancel to FormEditState: if the form is still in edit mode, the close is cancelled.

This rests on ItemUpdate leaving FormEditState true when it fails and resetting it when it succeeds. I need to check that in ItemUpdate, including the paths that return early or catch exceptions. If ItemUpdate throws instead, the close behaves as before. The No and Cancel choices stay the same. A test should cover two cases: a failed save on Yes keeps the form open, and a successful save closes it.